Saving a report or schedule with an attachment gives the wrong file extension. The helper only knows Bible, e-document and PDF types and gives ".7z" for anything else, so Word, image, HTML and similar exports get misnamed files. Each export format should get its proper extension, whether the caller passes the general export format or the report file-format type.

Right now GetAttachmentExtension checks for ExportFormat.Bible, eDocument and pdfDocument and returns ".7z" for everything else. The ExportFormat enum the printers use now has Word, PDF, JPEG, Html, Image, XPS, RTF, ODT and Doc, plus alias names such as Docx, Pdf and Png. So a DOCX or PNG export would be named as an archive. I'll turn the method into a switch: PDF to ".pdf", JPEG to ".jpg", Html to ".html", Image to ".png", XPS, RTF and ODT to their own extensions, and Word to ".docx" through the default arm. The aliases share values with these members, so they need no arms of their own.

Some printers pass ReportFileFormats instead of ExportFormat. Rather than keep a second mapping, I'll add an overload that parses the value's name into ExportFormat. Enum.Parse is case-sensitive and throws on names it doesn't know, so every ReportFileFormats member still needs to be checked for a matching ExportFormat name or alias. I'll also make ReplaceDocumentText an extension on Document. The existing static calls, like those in the exporters, keep compiling. A test should check each format's extension and confirm that both overloads agree for every ReportFileFormats value.